The message for overriding a member with a different return type reads its inherited-member name from placeholder {2} and never uses {1}. Callers therefore have to pass a meaningless middle argument, or the formatter throws. The message should take just the overriding member and the inherited member, in that order, like the other override errors.

At present the CannotChangeReturnTypeWhenOverriding template is "'{0}': cannot change return type when overriding inherited member '{2}'". A comment next to it warns that only {0} and {2} are used, but the caller must still supply three arguments, because String.Format throws when an index has no argument. This is a trap. Anyone reporting the error with two arguments gets an exception instead of a diagnostic. Several neighbouring entries, such as the get/set accessor ones and TypeDoesNotImplementInheritedAbstractMember, use a plain {0}/{1} pair. The simplest fix is to renumber the placeholder to {1} and drop the comment. Keeping {2} and documenting the padding would leave the trap in place.

The main risk is callers. String.Format ignores surplus arguments, so an existing call that passes three values will not throw. It would, however, print its second argument where the inherited member should appear. I need to find every place that reports this code and make sure the inherited member is passed second. The same error-code table is being touched while other files move to new code names, so those call sites probably need checking anyway. A test should declare an override with a different return type and check two things: the error is reported without an exception, and the text names both the overriding member and the inherited member.